In the orders grid, right-clicking a row and picking an action from the context menu can act on the wrong order. It uses whichever row was right-clicked before, not the one just clicked. Someone who right-clicks order A and then order B, and chooses an action such as editing stop-loss/take-profit, ends up changing A. The menu must always act on the row under the latest right-click.

Today contextMenuStripOrders_Opening marks OrdersGrid.Rows[rowIndex_toolstrip] as selected and reads the order and symbol from that row. Its own comment says rowIndex_toolstrip is filled in by the MouseUp handler, dGridOrders_MouseUp. The trouble is the order of events. When the toolkit handles a right-click, the context menu opens before MouseUp fires, so Opening reads the index left over from the previous click. I want to set the row in a CellMouseDown handler, because that event comes before the menu opens. It only sets the row when the button is right and e.RowIndex >= 0, so a click on a header leaves the value alone. The existing guard in Opening against rowIndex_toolstrip >= Rows.Count stays. I'm not adding selection logic inside Opening to work out the row from the mouse position, because the menu-anchor code already depends on rowIndex_toolstrip. The old comment in Opening that names MouseUp must be updated, and the new handler has to be wired up in InitializeComponent.

The test needs to reproduce real message flow, not call handlers directly. So it sends WM_RBUTTONDOWN/WM_RBUTTONUP through the grid's WndProc at a cell in column 4, for two orders in turn, and closes GridContextMenu after each. Then it clicks segregrateToolStripMenuItem. It checks that the confirmation names the second order, and that only the second order's server-side field 9 changes (the first keeps 1.07, the second becomes 0). A finally block closes the extra order.